Each time the free-spins intro transition is played, the caller's completion callback is added to the intro-complete event and never taken off until disposal. On later intros, every earlier callback fires again. Only the current intro's completion callback should run when the intro finishes.

Right now FreeSpinsPlayIntroTransition sets freeSpinsMusicEnabled, subscribes the passed-in complete action to FreeSpinsOnIntroTransitionsComplete, and raises FreeSpinsPlayIntroRequested. Nothing unsubscribes that action except Dispose, so the invocation list grows with every free-spins round, and the old round's completion logic reruns. That probably means duplicate state changes or double starts of free spins.

I'll keep the last subscribed callback in a field, pendingIntroComplete. On each call I unsubscribe it, store the new one and subscribe that. Removing a null delegate is harmless, so the first call needs no special case. I could instead unsubscribe inside the event invocation, but I don't want to touch whoever raises the event. Replacing the field keeps the change local. Dispose should probably also clear the field, which is worth checking. A test should play the intro twice with different callbacks, raise the complete event, and assert that only the second callback runs, once.